When reading the IO gate status, a failed input read is hidden if the output read that follows it succeeds. Loading IO settings also reports success even when the read-back fails. Both operations should report failure whenever any part of them fails, so callers can rely on the result.

In the status read, `bRetStatus` probably already holds the input read's result when `CmdIOGateGetOutput` runs. The plain assignment then replaces it with the output read's result. A failed input read followed by a good output read therefore leads into the `if (bRetStatus)` merge, which sets `m_uTrigger` from `doutvalue` and reports success. The settings load has a similar problem. When one of its branches ends with `LoadIOSettingsWork(sender, e)`, the trailing `if (e != null) e.Result = true` still runs and overwrites whatever result the read-back stored. I think `LoadIOSettingsWork` sets `e.Result` itself, but that still needs a look.

I'll use `&=` rather than an early return. Because C#'s `&=` on bool does not short-circuit, the output command is still sent after a failed input read, which keeps the device exchange unchanged. For the load, I'll make the success assignment an `else if` so it applies only when neither read-back branch runs. Tests should cover three cases with a fake command object. First, input fails and output succeeds: the status read returns false and `m_uTrigger` stays unchanged. Second, a failing read-back leaves `e.Result` false. Third, the path with no read-back still reports true.